In the works (Obras) module, when a service call fails and the error is not a FaultException (for example a communication or timeout error), the error branch throws an invalid cast instead of showing the user the error message box. Any failure should produce the translated "Error" dialog with its message.

In two async callbacks, the else branch for a failed call clears IsBusy in the first case but not the second. Both branches then cast clientEventArgs.ReturnValue straight to FaultException and pass its Message to ChWinZalvovexMessageBox. The cast assumes every failure comes back as a fault. A plain exception, such as a communication failure or timeout, probably lands in ReturnValue as well. In that case the cast throws inside the callback, the dialog never appears, and the user gets no feedback.

FaultException derives from Exception, and only Message is used. So I'll cast to Exception in both places, which handles faults and every other exception the same way. I'm not using an "as" check with a special fault branch, because the dialog only needs the message. One edge case remains: if ReturnValue is something that isn't an exception at all, the new cast still fails, and if it is null, reading Message fails. Whatever fills ReturnValue on error needs a look to confirm it always sets an exception. A test should send a non-fault exception through each callback and check that the error dialog shows that exception's message.